Looking up a child transform by name with an exact match only compares each object's own name. A lookup given a path through the hierarchy (such as "Parent/Child") finds nothing and returns null, so callers that address nested objects by path get nothing back. Such exact-match lookups should also resolve through Unity's own child lookup on the starting transform. The GameObject and Transform overloads should behave the same.

Right now there are two copies of the same recursive search, one on GameObject and one on Transform. Each checks the current object's name, by equality or by Contains depending on perfectMatch, and then walks the children depth-first until one returns non-null. A name with a slash only equals an object's name when that object is itself named with the slash, so a path lookup otherwise fails. I'll make the GameObject overload just forward to the Transform overload, so there is only one behavior. I'll move the walk into a private helper that recurses into itself. Then the public method can try the helper first and, only when it returns null and perfectMatch is true, fall back to transform.Find(name).

I don't want to put the Find call inside the recursion. It would run at every level and resolve a path relative to whatever node the walk has reached. Calling it once keeps it anchored to the transform the caller passed in. Order matters: an object whose name matches exactly still wins over the Find result. With perfectMatch false there is no fallback, because Contains matching and paths don't mix. A test should check three things: a direct path like "A/B" resolves from the root, a plain name still finds a deep descendant, and partial matching still returns null when nothing contains the name. The tutorial tests probably cover the real use, but which callers pass paths still needs a look.